When calculations are run from this window, inputs that have value tables are not treated as ranges, so they do not act as matrices the way the window's purpose and help describe. Running calculations here should always produce multi-value results. The Help button should open the current multi-value calculation help.

The loop in this window calls Calculate with the random source and MVFactory for each calculation. It collects failures as the name plus the error message. Nothing in the loop tells a calculation that it runs in multi-value mode. Whether value-table inputs are expanded into matrices therefore depends on whatever IsMultiValueCalculation already holds on that object, probably false for many. That default is the cause. Setting the property in the dialog that creates each calculation would leave older calculations untouched. Setting it right before Calculate in this loop covers every calculation the window runs.

The property stays set on the object afterwards. Other code that reuses these calculations and relies on the old value still needs a look. The help button currently opens VectorCalcHelpWindow. It should open MultiValueCalculationHelpWindow, which I need to confirm exists. A test should run a calculation whose input has a value table and check that the result is a matrix. It should also check that failures are still reported by name.